UI tests that hit a failing agent download (a bad or truncated agent served locally) can hang. The code under test pops up an error box, and nothing in the test closes it. The test blocks until someone clicks it away. These tests should run unattended and end on their own.

Today WhenShown<T> starts a WinForms Timer that polls every 50 ms for the first visible form of type T and runs the action on it. It returns void, so a caller can't stop that timer, and it keeps ticking after the test that needed it is done. The enroll test serves three junk bytes as the agent, and the WaitForm test serves a short byte array. Both probably end in a CustomErrorMessageBox, which is modal, so the tests stall.

My plan is to have WhenShown return the timer as an IDisposable. A caller can then scope it in a using block next to Serve: close any CustomErrorMessageBox while the scope is open, and stop polling when it ends, so no later test gets its dialogs closed by it. Existing callers that ignore the return value still compile. The tests themselves only need to finish without user input, and their existing assertions stay as they are.